The NORRIRA.Forms UI API service files still import the shared HTTP and UI helper namespaces under the old U2A name. Those shared libraries now use the LANBERO namespace, so these files need to reference it for the forms UI services to keep compiling against the renamed packages.

Right now this service file in NORRIRA.Forms.UI.Services.Api imports U2A.Http, U2A.Http.Common.Contexts, U2A.Http.Common.Extensions, U2A.UI.Models, U2A.UI.Services.Helpers and U2A.UI.Services.Interfaces. The shared library behind these namespaces is moving to the LANBERO root. Once that happens, these usings will no longer resolve and the types they bring in will fail to compile. The sibling API service has the same problem with its four U2A usings. I'm only swapping the root segment and keeping every sub-namespace path as it is. That assumes the new library mirrors the old layout exactly, so I need to confirm that Common.Contexts and Common.Extensions exist under LANBERO.Http.

I'm not adding global usings or alias directives. Those would hide the rename rather than make it. The Microsoft and NORRIRA usings and the namespace declaration stay unchanged. Other files across the project probably still reference U2A, and the project or package references likely need updating too, so I should search the whole project. A full build is the real test. Any existing tests for these API services should still pass, which shows that the extension methods and contexts resolve to the same behaviour.